The DQTool host data-access code filters out deleted records by comparing `SysIndexState` against the bare number 65000. This happens for clients, orders, case files, seminars, file numbers and users. The number appears over and over with no explanation. A reader cannot tell that it means "deleted", and if the threshold ever changes, every copy has to be found and edited by hand. I want these "active record" filters to state their intent by name and to draw on one shared definition of the deleted state. Which records count as active must not change.

Right now every lookup in this class takes the first match with `SysIndexState < 65000`. That covers `GetClientByClientId`, `GetClientByClientNumber`, `GetOrderByOrderNumber` and `GetCaseFileByCaseFileNumber`, and the private `ActiveClients` helper applies the same test to build the full client list. The seminar, file-number and user accessors repeat the same literal. Nothing in the code says that 65000 is the boundary where a record counts as deleted. The behaviour is correct, but the meaning lives only in people's heads, and the literal is duplicated across several files.

I plan to replace each literal with the named index-state value `IndexState.Deleted`, keeping the strict less-than comparison. I prefer this to a local `const int` in each class, because that would still scatter the definition across files. It is also simpler than a shared `IsActive` extension, which would change every call site more than needed. I still need to confirm two things about `IndexState`: that `Deleted` resolves to exactly 65000, and that its type compares directly with `SysIndexState` without a cast. If `SysIndexState` is a plain integer and `Deleted` is an enum member, the comparison will not compile as written. In that case I have to decide where the conversion belongs. The predicates passed to `Read` run as queries and the `FirstOrDefault`/`Where` filters run afterwards, so the edited comparisons sit in the post-read filtering only.

Every occurrence has to change together: this class and the seminar, file-number and user accessors. Otherwise the old magic number lingers. A search for 65000 elsewhere in the project is worth doing. For tests, I want each accessor to keep returning a record whose `SysIndexState` is just below the deleted value, and to exclude records at or above it. That pins the boundary exactly where it was before.